In the data-right lookup, the service-grant value for the operator is stored in a local variable named `ttt`. The name says nothing about what it holds, which makes the all-data-rights condition hard to read and review. Give it a clear, descriptive name. Behaviour must stay exactly as it is.

The method looks up the operator in `t_sys_operator` and reads `service_grant`. It keeps that value as a string in `ttt`, which starts as "0" and is overwritten through `SIConverter.TryStr` with a "0" fallback when a row exists. The value then feeds the check `operId == "1001" || ttt.Equals("0")`. If that check passes, the method builds a `DataRight` with `DataRightType.All`. Nothing is broken; the only issue is that `ttt` hides the meaning of the condition that grants full data access. I'll rename it to `serviceGrant` so it matches the column it comes from.

This is a pure rename. I'm not touching the "0" default, the fallback, the null check or the comparison. The variable is local, so it probably appears only in these few spots, but I'll search the method to make sure nothing else refers to `ttt`. No test should need to change. The three cases would still behave the same: operator "1001", a missing operator row, and a grant of "0" each give All rights.